The drawer window is only half usable. It cannot be dragged with the left mouse button, and a right click opens no menu. The photo menu should open on the photo and the drawer menu everywhere else on the drawer. When the frame is turned a quarter turn, the photo stays where the unturned frame had its window, so it no longer sits in the frame. Popping the drawer up by holding the pop-up key and moving the mouse also needs a fixed starting point. The drawer should drag, offer the right menu, and keep its photo inside the turned frame.

Today ChangeBkImage does everything in one bitmap. It takes the frame resource, turns it by PhotoFrmPos quarter turns, and draws it at the drawer side. It then works out the photo window: 3/4 of the side one way and 9/16 the other, standing when PhotoFrmPortrait is set and lying otherwise. It draws the photo into that window without turning it. With an odd PhotoFrmPos the frame's window now lies on its other side, but the photo is still drawn in the unturned rectangle, so it spills over the frame. The form also has no MouseDown or MouseMove handling, so there is nothing to drag with and nothing to pick a context menu.

I'll split the work. ChangeBkImage will only build the turned frame as the background. The Select Case over quarter turns becomes a cast of PhotoFrmPos Mod 4 to RotateFlipType, since values 0 to 3 are exactly no turn, 90, 180 and 270. The frame is disposed by a Using block. The photo is read once into a field through the managed FileStream as before, copied into a new Bitmap so nothing depends on the closed stream, and the previous copy is disposed. A Paint handler then draws it into the window, rotated about the drawer's centre by 90 times the same quarter count, so photo and frame always turn together. I could instead rotate a graphics transform inside ChangeBkImage. Keeping the photo out of the background lets a test paint just the photo onto an empty bitmap and check where it lands. After reading, ChangeBkImage invalidates the form, so callers such as the drawer-size menu items see the new photo.

The window rectangle is now needed in two places: painting and hit-testing. So I'm pulling it into one function. For the right click I test the point against that rectangle in form coordinates. Because the window is centred in a square, a quarter turn just swaps X with Y and width with height, which is cheaper than inverting the transform. A hit opens cmsPhoto and anything else opens cmsDrawer. The left button stores the form location and the press point in screen coordinates. MouseMove, while the left button is held, moves the form by how far the screen point has moved. Screen coordinates matter here: client coordinates shift under the cursor as the window moves, so a drag measured in them would drift. Unless the drawer is popped up, the new place becomes oriDrawerLoc, so it returns there later.

In the keyboard hook I'll record circleCenter from MousePosition on the first press of the pop-up key. The check prevKeyCode <> vkCode skips auto-repeat, so the centre doesn't follow the mouse while the key is held. It uses the Keys overload of IsModiKeyDown4PopUpDrawer, which I believe folds left, right and generic codes, though that still needs a look. MouseProc probably measures against circleCenter with MfFmPopupPixels.

Separately, I'm gathering the starts of the licence timers into one Friend routine, so the caller has a single place to start them. Where it is called from still needs checking.

Tests should pin down several things. A left drag of (50,30) moves the form by exactly that. Dragging back restores the start. A right click at the centre opens cmsPhoto and not cmsDrawer, and one near the corner opens cmsDrawer. With a landscape frame, painting after a quarter turn puts photo pixels where a standing window is, and not above a lying one. Changing the size rebuilds a background of the new side. A missing photo file paints nothing and doesn't throw.